When traffic is downloaded for a device over a chosen date range, records from the last selected day are left out. The end date should be inclusive, so that choosing a range returns every record up to the end of that final day, as users expect.

When the date option is selected, the handler passes `option.FromDate` and `option.ToDate` straight to `prvClientSocket.DownloadTrafficsAsync`. The "to" value is probably a date with no time part, which means midnight at the start of that day. If the server compares timestamps against it as an upper bound, anything logged later on the last day is dropped. With From and To set to the same day, the result would likely be nearly empty. I still need to check exactly how the server treats that bound.

My fix is to push the upper bound to the start of the next day with `option.ToDate?.AddDays(1)`. The null-conditional keeps a null `ToDate` as null. The rest stays the same: the from date, the traffic type used when no date is chosen, and the last null argument. I am not changing the server contract. A test should pin down that a record stamped late on the final day is included. If the server uses a less-than-or-equal comparison, a record at exactly midnight of the following day would now also be included, so that needs a check too.